In AddEffectAtPlayerFeet, the freshly instantiated effect is held in a variable named just `a`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, without changing how or where the effect is spawned.

AddEffectAtPlayerFeet instantiates the prefab at the origin with no rotation. It parents the instance under EffectTransform and then sets its localPosition to the player's position, lowered by half the height of the player's BoxCollider2D. The variable holding that instance is called `a`, so a reader has to trace the Instantiate call to learn what it is. The same pattern of `a` for spawned objects shows up in the fighter class as well, where the names also carry meaning poorly.

I want a pure rename to `effect`, applied to the declaration and to both later uses. The local is only visible inside this method, so no other code depends on its name. Behaviour stays the same: same prefab, same parent, same feet offset. No test needs to change. A quick check that an effect still lands at the player's feet is enough.